Creating or refreshing an offer letter fails when the job candidate has no offer salary recorded yet. Both ways of building the letter from a candidate throw, and so does updating a letter from an offer step. Letters should still be created or updated in that case, with the salary simply left empty. A missing salary should not show up as zero.

Today the letter model reads the candidate's OfferSalary, which is nullable, and casts it straight to decimal. This happens in both constructors and in UpdateLetterByOffer. The comment above the first assignment already admits the problem: if the candidate has no offer salary, the cast throws. That means any flow that builds or refreshes a letter before a salary is entered fails outright. SalaryType is read without any cast, while EntryTime and WarrantyPeriod are cast only after a null check.

I could substitute a default with GetValueOrDefault or ?? 0, but then the letter would show a zero salary that nobody agreed to, and the data could not tell "zero" from "not set". Instead I'll make the model's OfferSalary nullable and pass the candidate's value through unchanged in all three places. The property declaration needs changing to match. The comment about the cast throwing will then be wrong and should be rewritten.

Anything that reads the letter's OfferSalary still needs a look, because it will now see a nullable value: templates, formatting, arithmetic, and persistence mapping. Those parts probably have to render or store null deliberately.

Tests should cover both constructors and UpdateLetterByOffer with a candidate whose OfferSalary is null, and assert that nothing throws and the letter's salary is null. A second set of cases with a value should confirm that the value is carried over exactly.